Parsing fails when a field in the parse parameters has no formatting rule. An empty FieldRegular cell should mean "store the value unformatted", as the loading code's comment promises. Many fields have no rule, so the field list must still load and parse.

When the field list is built, each row's FieldRegular text is passed straight to Assembly.Load("MTAutoImportManager").CreateInstance and cast to IRegular. The comment says an empty or unknown name gives null. For an unknown non-empty name that holds. For an empty string, though, CreateInstance rejects the type name with an exception rather than returning null, so I expect loading to abort whenever a field has no rule. A DBNull cell also ends up as an empty string through ToString, so it fails the same way.

The smallest fix is to check for the empty name and assign null before reaching for the assembly. This keeps the existing reflection path for real class names. It also skips loading the assembly for fields that need no rule. I am not wrapping the call in a broad try/catch, because that would also hide real mistakes such as a failing constructor. Code that reads FieldRegular probably already treats null as "no formatting", since unknown names produce null today, but it is worth a quick look. A test should cover three cases. A row with an empty FieldRegular loads with a null rule and parses. A valid class name yields an IRegular instance. An unknown non-empty name still yields null.